In the collision handling, the variable holding the hit PlayerPart is named "ownage". The name is unclear and makes the code harder to read. It should be renamed to something that says what it holds. This is part of a wider readability cleanup and must not change how the game behaves.

When this object collides with something that is a PlayerPart, the handler casts it to a local called ownage. It applies a small torque and impulse through other.Body, and if ownage.Index is not OwnerIndex.None it queues a low-frequency RumbleEvent for that player. The name ownage says nothing about what the variable holds. The cast and the two uses of its Index are the only places it appears, so renaming it to playerPart is a small, local change. I am leaving the physics calls on other as they are. They only need the base type, so there is no reason to switch them to the cast variable, and leaving them keeps the change to a pure rename.

The same cleanup touches other files in a similar way: fixing the crytsal typo, clearer sprite variable names, dropping stray semicolons, and removing unused or redundant locals. None of these should change behaviour, so the useful check is that the project still builds. The rumble should still fire only for owned player parts, as before.